On the listing screen, the Area, All and Alpha filter buttons misbehave after the list has been loaded more than once. A single tap can open the search page several times, or reset and reload the list several times over. Separately, if fetching the list fails with an exception, the loading dialog stays on screen and the app appears hung. Each tap should do its action exactly once, however many times the list reloads. A failed load should dismiss the loading dialog instead of leaving the user stuck.

The routine that lays out the filter bar runs each time the list is displayed. It sets the Area and Alpha button text, sizes the three buttons as percentages of the width, and attaches anonymous `Click += delegate` handlers to btnArea, btnAll and btnAlpha. It then hides `_progDialog`. Each reload goes through getList and then displayList, which probably reaches this routine. So each pass stacks another delegate on the same buttons. After N loads, one tap on btnArea or btnAlpha starts the comnsearch activity N times, and btnAll resets `listCount.startCount` and refetches N times.

The handlers are anonymous delegates, so I can't cleanly unsubscribe them with `-=`. Moving the wiring into OnCreate would mean restructuring where the layout code runs. The smallest fix is an instance bool, `filterHandlersAdded`. Each of the three subscriptions happens only while it is false, and it is set to true after the Alpha handler. The text and width updates still run on every pass, so label changes from btnAreaText and btnAlphaText still show. This relies on the Button views staying the same instances for the activity's lifetime. If the content view were ever reset, the flag would block the rewiring, so that is worth checking.

In getList, an exception from the network or parsing code skips the `_progDialog.Hide()` that runs later, in the layout routine. I'll wrap the whole body in try/catch, log `ex.ToString()` to the console, and hide the dialog in the catch. Because getList is async void, an exception that isn't caught there can't be handled by any caller, so this is the right place to catch it.

A test should reload the list several times, then check that one tap on each filter button triggers exactly one navigation or refetch. A second test should force getList to throw and check that the dialog is dismissed.